The ad calls across the game code pass bare integers to AdsManager: 8 for the bottom banner, 1 for the interstitial and 128 for the rewarded video. Nothing tells a reader what each number means, and a wrong number would compile without complaint. I want every ad call in the game screen and the dialogs to name the ad type it means, using the Appodeal SDK's own ad-type identifiers. Behaviour should stay the same. The point is code that reads clearly and stays in line with the SDK.

GameScript calls AdsManager.ShowAd and HideAd with magic numbers. ShowAd(8) runs at startup, on the 30-second adTimer when adBannerShown is false, and at the end of ResetGame. HideAd(8) runs when the player confirms giving up and when the game is won. ShowAd(1) runs when a game in the playing or pausing state is abandoned during a reset. OptionsDialog, StatsDialog and GameWonAnimationCanvas do the same thing, and the two dialogs also use 128 for the video ad. The numbers are Appodeal ad-type flags passed through AdsManager, but a reader can't tell which ad a call refers to without checking the SDK.

My plan is to import AppodealAds.Unity.Api in each of these files and swap the literals for Appodeal.BANNER_BOTTOM, Appodeal.INTERSTITIAL and Appodeal.VIDEO. I could define my own constants inside AdsManager or in an enum, but the SDK already provides the names and AdsManager takes the raw int. Using the SDK's constants directly avoids a second mapping that could drift from the SDK. The replacement only preserves behaviour if these constants equal 8, 1 and 128 in the SDK version we ship. That is probably true, but I need to check it in the Appodeal class, because if a value differs, the wrong ad type gets shown without any error.

Every file with an ad call has to change together, so none of the old literals are left. That covers the pause and close paths in OptionsDialog and StatsDialog, the IsAdLoaded checks that decide whether to show the reset button and toggles, and the interstitial in GameWonAnimationCanvas. StatsDialog's comments that mention "ad 128" and "ad 8" need rewording too. There is no logic to unit-test. A search for ShowAd, HideAd and IsAdLoaded with numeric arguments should come back empty, and a build plus a quick on-device check should confirm the banner, interstitial and video still appear where they did before.